Several report tests carry comments that open with short tags: S1, S2, S3, S4, S5 and S6. Nothing in the test file explains these tags. To anyone reading the tests later they look like references to an external list, and that list no longer helps. I want the tags gone so that each comment states in plain words what its test protects: the data-source connection name, each total read from its own procedure, the negative monthly saldo, the payroll grouping by tipo. The test code and assertions must stay exactly as they are.

The tests in `ReportsTests` each build a rendición with `Rendicion(n)`, sometimes passing `cuenta` and `unegocio`. They then check the rendered lines with `AssertLines`, or look at the rendered pages or the dictionary directly. Inside several of the `[Fact]` methods sits a one-line comment beginning with a code from S1 to S6, followed by the actual explanation. For example, S2 says that SUMAS PARCIALES and SALDO DEL EJERCICIO read sp_lannevex_3 and not sp_lannevex_2. S5 says that every voucher of unit 22 is included and that each tipo gets one group and one total.

The problem is only about readability. The S-numbers are labels. They are not defined anywhere a reader of this file can see. They are also out of order relative to the tests: S1 comes first, then S6, then S2 through S5. That ordering suggests a sequence that the code does not have. The sentence after each label already carries the meaning, so the label adds nothing.

I could replace each label with a longer reference or a header comment listing what S1 to S6 mean. That keeps an indirection nobody needs. The method names already describe the behaviour, for example `The_balance_by_unit_totals_add_its_own_rows`. The comment then adds the concrete detail, such as which stored procedure feeds which total. Removing only the prefix keeps that detail and loses nothing. Where removing the prefix leaves a sentence starting in lowercase, I capitalize the first word: "the sources'" becomes "The sources'", "the month's" becomes "The month's", "the unit's" becomes "The unit's", and "every voucher" becomes "Every voucher". The other comments already begin with the uppercase labels SUMAS PARCIALES or SALDO DEL EJERCICIO and need no change.

Edge cases are minimal because only comments change. I must not touch anything inside the assertions. Those hold exact rendered strings such as "SALDO DEL EJERCICIO | -1.600 | -6.600", values like "-2.200" and "600" for Text40, and band names such as GroupFooterBand17. They are sensitive to spacing. Note the double space in "UNIDAD DE GESTION :  21" in the income-statement-by-unit test against the single space in the balance-by-unit test. A careless edit there would break the tests. The comment wording that names sp_lannevex_2 to sp_lannevex_5 and Text50 stays, because those names help a reader find the report fields.

Nothing else needs to change. The labels only ever appeared in comments, and I know of no code that depends on them. It is worth a quick search for other "S1:"-style prefixes elsewhere in this test file, so the cleanup is consistent.

No new test is needed, since behaviour is unchanged. The existing tests must still compile and pass exactly as before. That is the check that only comments changed.